The About window is only a stub: its constructor does nothing, so the form shows no product name or version and never thanks anyone. It should show the product name and running version, and greet a donation-ticket holder by first name only when one is given.

Right now AboutForm's constructor takes a firstName and ignores it. It never even calls InitializeComponent, so no labels get built. I'm writing a designer part with two labels and an OK button, with their texts coming from resources. Then the constructor can format those texts. lblAbout gets a placeholder filled with Application.ProductVersion, and lblThanks gets one filled with firstName. I'd rather keep the wording in the resource strings than build sentences in code, because then translations control the phrasing around each value. The same resource-driven pattern is going into CustomNoticeDialog and SettingsForm.

A null firstName means there's no ticket holder. string.Format with a null argument still returns the text with an empty slot, so that call is fine. The label just needs hiding when firstName is null, so that's what Visible is tied to. An empty string would still show the line, which is probably acceptable.

A test should pin the version text, the name substitution, and that the thanks line is hidden for null.